When a chunk is missing during a fetch, the NOT_COMPLETE reply's error message takes the chunk store's last error text. That text may be stale or unrelated. The report should name the hash of the chunk that is actually missing, so callers can tell which chunk to look for.

Today, when FetchBlobsAsync on chunkStore_ returns false for a batch of hashes, the reply is NOT_COMPLETE with "Missing chunk: " plus chunkStore_.GetLastError(). The store fills its last-error field in various places, and the missing-chunk path probably does not set it reliably. The multi-hash branch just leaves absent chunks out, so the message can be empty or left over from an earlier failure. The reply should carry the hash of the chunk that failed.

I don't want to change FetchBlobsAsync's contract to report which key is absent. Instead, on failure, I check each hash in the batch with Exist and take the first one that returns false. This costs extra lookups, but only on the failure path. If every hash turns out to exist, for example because the failure had another cause, I fall back to GetLastError so no information is lost. A test should delete one chunk of a stored blob, fetch it, and assert that the reply is NOT_COMPLETE and its errMsg contains that chunk's hash.